The get_DocProperty wrapper on the AxHWPOSTILLib control returns the wrong value. It asks for the control's next document property instead of reading the property with the given name. Callers asking for a named DocProperty should get that property's value.

Right now get_DocProperty checks that the ocx exists and throws InvalidActiveXStateException otherwise. After that it returns this.ocx.GetNextDocProperty(pcName). Going by its name, that is an enumeration call meant to walk document properties one after another, so it is not a lookup of the named property. Any caller reading a property by name probably gets the wrong entry, or something that depends on where the iteration stands. The wrapper should use the control's real indexed DocProperty getter. In C# that is the indexer, this.ocx[pcName], so I use that and reword the doc comment to match.

The null-ocx guard stays as it is. I'm leaving the other methods alone, but GetNextDocProperty-based wrappers elsewhere deserve a quick look for the same mix-up. I also still need to confirm that the interop interface's default indexer really maps to DocProperty. A test should set a named property, read it back through get_DocProperty, and check the value matches, including when other properties come before it.